When a new parameter object is assigned to the text widget through its Attributes setter, the setter throws before any refresh happens. Later property changes on that assigned object are also ignored. Assigning attributes should refresh the widget once and keep it updating as the assigned object changes.

Right now the Attributes setter replaces _textBoxParameterData when the value is non-null and then calls RefreshData(null). The comment next to that call already says RefreshData calls Equals on its argument, so null throws before anything refreshes. The constructor subscribes TextBoxParameterData_PropertyChanged only on the instance it creates itself. So after an assignment, the widget stays subscribed to the discarded object and ignores the new one. I'll unsubscribe from the old object before replacing it and subscribe to the new one afterward. I'll also pass string.Empty instead of null. An empty name matches none of the per-property branches, so only the final refresh runs. That avoids touching RefreshData itself.

Assigning null still does nothing, as before. I'll update the constructor comment to match. Tests should check three things. Assigning Attributes does not throw and does refresh. A change on the new object triggers a refresh. A change on the old object no longer does.